The result-code enum has no way to report that a job log file is still being created, or that a call succeeded despite an SSL certificate validation error. Callers also refer to several existing results by alternative names. Both reporting cases and those names should work.

The result enum currently ends at RequestFailure = 24, inside a region. The log-retrieval flow needs a code for "log file is still being created." The new AppReqExtConfirm states, including Creating, probably map onto it. A connection that completes after a certificate validation error also needs a result that is distinct from plain success. I am giving these codes the next free values, 25 and 26, so no existing number shifts. Those numbers may be persisted or compared elsewhere, and that needs a look.

For the alternative names (InvalidFuncVer, LoginNameErr, PortNotListening and the others), I am adding alias members that are assigned to the existing members instead of renaming anything. That way both spellings compile and compare equal. I am placing them in their own region after the real codes.

There is a catch. An aliased value has two names, so ToString and Enum.GetName may return either one. Anything that logs or parses names should be checked. A switch also cannot use an alias and its original as separate case labels.

A test should check that the two new values are 25 and 26, and that each alias equals its original member.